Several web-service calls misbehave. Clocking out a tech records whole hours only, so 90 minutes becomes 1. When billing is set, BillHours gets the previous scheduled value rather than the newly computed one. Saving a record with a null field fails. Creating a customer returns JSON with no customer row in it. Equipment removal can fail when the lookup returns nothing, and it does not note that anything was counted. A data query that returns nothing throws during serialization. The sub-contractor check fails because of an ambiguous UID column. All of these should return correct data instead of errors or wrong hours.

In the clock-out update, scheduledHours is set to DateDiff(n, StartDateTime, @p2)/60. Both operands are integers, so SQL Server drops the fraction. I'll divide by 60.0 to get a decimal. The billing branch has a second problem: it sets BillHours = scheduledHours. In an UPDATE, the right-hand side reads the row's value from before the update, so BillHours gets the old scheduled hours. Repeating the same decimal expression for BillHours avoids depending on the order of assignments. The non-billing branch only needs the 60.0 change.

When copying dictionary values into a DataRow, a null item.Value is assigned as-is. A DataRow rejects CLR null for most column types and expects DBNull.Value, so I'll coalesce with ?? DBNull.Value. In the new-customer path, cRow is copied from CustDefaults and written with InsertRecord. Then the DataSet of cRow.Table is serialized. The row is probably a detached NewRow, so the JSON carries the table's structure but no data. Adding cRow to cRow.Table.Rows after the insert puts the row into the returned JSON. I'm keeping the add after InsertRecord so the database write itself is unchanged.

In the custequip quantity loop, getDataTable can return null, and the foreach would then throw. I'll guard the foreach with a null check. When a whole row's quantity is consumed and deleted, isCounted is currently never set on that path, so I'll set it to true there. Inside while (pQty != 0), a null table means nothing reduces pQty. I still need to check how the rest of that loop exits in that case, so a null guard alone doesn't leave it spinning. The generic query method similarly passes dTable straight to structToJSON and dataToJSON. I'll serialize only when it is non-null, leaving dStruct and dValues at whatever they start as.

Alongside this, the sub-contractor query in the globals file selects UID from a join of vcontact and vendor. Both tables have a UID column, so the name is ambiguous. I'll qualify it as a.UID. Tests should cover these points. A 90-minute span should store 1.5 for scheduledHours, and BillHours should match when billing is on. A null field value should save as NULL. New-customer JSON should contain one Cust row. A failed table lookup should not throw in either the equipment or the query path. A vendor contact marked as sub should pass the tech check.